The PPS timestamp and UBX ACK message kinds each have two names in the message-type enum, a short one and the older enNautilusMsgDATA_ one, both with the same value. When a value is turned into text (logs, ToString, stored names) it is not clear which name comes out, and code can use either name for the same kind. These two kinds should have only the older enNautilusMsgDATA_ names. Their numeric values, 3 and 4, must not change, because stored and streamed data depend on them.

At present enNautilusMsgType declares NX_NAV_PPS_TS = 3 and UBX_ACK = 4, and enNautilusMsgDATA_NX_NAV_PPS_TS and enNautilusMsgDATA_UBX_ACK are aliases of them. In .NET, when two names share a value, Enum.ToString and Enum.GetName may return either name, and which one is not defined. Anything that shows or stores these kinds by name may therefore get the short name where the older name is expected. The NX_MSG_UBX_ACK and NX_MSG_NX_NAV_PPS_TS constructors also set nxMsgType through the short names, so the short names spread to other code.

I am deleting the short members and giving the enNautilusMsgDATA_ members the literal values 3 and 4. I do not keep both names and add a name-mapping helper, because then the ambiguity would stay inside the enum. The numeric values must stay exactly 3 and 4, or decoding of existing data breaks. The two constructors change to use the older names. The PVT and DOP aliases stay as they are, so their short names remain the main ones, and the summary comment should say that only those two keep twins.

Removing NX_NAV_PPS_TS and UBX_ACK breaks every other place that names them. Those places need to move to the enNautilusMsgDATA_ names, probably in the decoder switch statements and any lookup tables, and I still need to search the project for them. A test should check that (int) of each of the two members equals 3 and 4, that Enum.GetName of 3 and 4 returns the enNautilusMsgDATA_ names, and that new NX_MSG_UBX_ACK and NX_MSG_NX_NAV_PPS_TS objects report those types.